The two public methods that keep App-V isolation groups on the VDA in line with policy, RemoveRedundantIsolationGroupsOnVda and SyncIsolationGroup, leave nothing in the log about when they start or finish. When a sync fails or hangs partway, the log cannot tell you whether the method ran, where it stopped, or whether it returned early because the group was already up to date. Both methods should record entry and exit the same way the other traced code here does, and they should do so even when an exception is thrown.

RemoveRedundantIsolationGroupsOnVda builds a list of group GUIDs from IsolationGroupsFromRegistry. It then takes every group in IsolationGroupsOnMachine whose GUID is not in that list, logs a message for it, and calls RemoveFromMachine. SyncIsolationGroup first looks for a machine group with the same GUID. If one exists and PackageKeys gives matching sets, it returns at once. If one exists but the sets differ, it removes that group. It then writes a temporary connection-group XML file, runs Add-AppvClientConnectionGroup piped into Enable-AppvClientConnectionGroup -Global, deletes the file in a finally block, and clears the cached isolationGroupsOnMachine. Neither method calls Logger.LogEntry or Logger.LogExit, so an operator reading the log cannot tell whether they ran or how they ended.

I plan to wrap each method body in try/finally. Logger.LogEntry(nameof(...)) goes before the try, and Logger.LogExit(nameof(...)) goes in the finally. The other pattern the code suggests is to put LogExit before each return and at the end of the method. That fails here because SyncIsolationGroup has an early return inside a nested if, and any of Guid.Parse, Run, File.WriteAllText or RemoveFromMachine can throw. Both paths would skip a trailing LogExit. With the finally, every way out of the method logs its exit, the early return and any exception included. Using nameof keeps the logged names correct if a method is renamed, and it matches how the existing LogMessage call already passes nameof(RemoveRedundantIsolationGroupsOnVda).

In SyncIsolationGroup the existing inner try/finally that deletes the temporary definition file moves inside the new outer try without changes. The nesting order is what matters. The file is deleted before LogExit runs, so the exit entry comes after cleanup. The reset of isolationGroupsOnMachine to null also stays inside the outer try, after the inner finally. As before, it runs only when the add succeeds and not when Run throws. I am keeping that behaviour as it is; this change is only about tracing. The early return in the "already in sync" case still skips the cache reset, which is correct because nothing on the machine changed.

One edge case is an exception thrown from the inner finally by File.Delete. It would replace any exception from Run, which is existing behaviour, but the outer finally still logs the exit. I also have not checked whether Logger.LogExit can throw itself. If it could, it might hide the original exception, so it is worth confirming that the logger's calls do not throw.

I am also tidying PackageKeys. The lambda has a redundant pair of parentheses around the concatenation, and dropping them leaves the key string exactly the same (package GUID, semicolon, version GUID). No other file needs to change, assuming Logger already exposes LogEntry and LogExit taking a single string. I should confirm that signature in the logger before relying on it.

A test should check three cases, each producing exactly one LogEntry and one LogExit for SyncIsolationGroup: the early-return path where package sets match, the full add path, and a path where Run throws. In the throwing case the temporary file should still be deleted and the exception should still reach the caller. For RemoveRedundantIsolationGroupsOnVda, the test should confirm the entry/exit pair when there is nothing to remove, when several groups are removed, and when RemoveFromMachine throws, and that the existing "Removing isolation group" message still appears once for each removed group.